News articles show quotes wrong. A title like Dealer's "Spring Promotion" and body text with apostrophes appear with stray backslashes or doubled quote marks. Articles should show exactly the text the server sent. Also, in the China web-page view, flinging should turn to the neighbouring article.

This activity escapes quotes by hand in two places. When an item already has content, it turns each ' into \' before adding the style block. When it fetches and stores content, it turns each ' into '' before handing it to ContentValues for DataDB.Update. Update already binds values as parameters, with the GUID passed as a selection argument, so these escapes end up as literal characters in the stored text and in the rendered page. The list writers and NewsService do the same to TITLE and CONTENT, so I am removing the escaping everywhere rather than trying to undo it on read. That way the stored text is the plain server text and no reader has to unescape anything. Rows already saved in escaped form probably still need a look.

In the branch that loads the content as a URL, I also read the "Guid" extra into guid. Without it, flinging probably cannot tell which article is current. Tests should check that a title with both quote kinds shows verbatim, and that flinging in the China list loads the neighbouring article's URL.